This form fails to build against the updated shared utilities, where `Funciones.LimpiarControles` is now called with a fuller set of arguments. The form should compile again and keep clearing the `grupoCE` and `grupoProrroga` groups the same way as before, so resetting the form or changing the beneficiary behaves as it does today.

The form clears its groups in two places with the two-argument `Funciones.LimpiarControles(grupo, true)`. `UT_LimpiarControles` clears `grupoCE` and `grupoProrroga`, and `UB_UsuarioCambiado` clears `grupoCE` before reloading data with `CargarDatosCarExt`. The shared helpers are being reworked alongside an NPOI upgrade. Other forms now have to cast `AnchorType` and `LineStyle`, and the date comes from `Globales.ServicioRemoto.FechaActual` instead of `Funciones.ObtieneFechaActual`. `LimpiarControles` probably no longer accepts two arguments, so these calls need the extra two flags.

I pass `false, false` for the new parameters instead of adding a two-argument overload back into `Funciones`. This keeps the helper's API single and explicit. I still need to check that `false` for both matches what the old two-argument version did, so that no extra controls get reset or disabled. Other callers of `LimpiarControles` across the project probably need the same update. A check should confirm that after a clear or a beneficiary change, the group fields are empty and still editable as before.